One installer wizard step refers to the button types in a way that can be misread as the step's own inherited `Controls` collection, not the UI controls namespace. The installer should build cleanly and this step should still show and enable Cancel, Back and Next.

In `Initialize`, this step calls `Form.ShowButtons` and `Form.EnableButtons` with `Controls.InstallerButtonType.Cancel`, `Back` and `Next`. The class sits in `LanteDex.WordFrame.Install.UI.Steps` and is probably a WinForms control through `StepControl`. Inside such a class, the simple name `Controls` is probably found first as the inherited `Controls` collection property, not as the sibling `UI.Controls` namespace. If so, the lookup fails or depends on fragile name resolution. The new steps being added next to it import `LanteDex.WordFrame.Install.UI.Controls`, which avoids the problem.

I could add the same using directive here, but the smallest local fix is to write `UI.Controls.InstallerButtonType`. `UI` resolves through the enclosing namespace and cannot collide with a member of the control. The button set and order stay the same, and `base.Initialize` is still called afterwards. Other steps that use the bare `Controls.` prefix probably need the same fix. A test should check that the project compiles and that on entering this step all three buttons are visible and enabled.